In the registration wizard, suppose I pick a package, reach the deployment type step, then go back and pick a different package (for example another product version). The wizard keeps showing and registering the deployment types it worked out for the first package. Supersedence choices carry over in the same way. When the chosen package changes, the later steps should work from the new package. When I only go back and forward without changing anything, my edits on those steps should be kept. Otherwise the wrong deployment types get registered.

When the application step validates, it stores ProductInfo and PathApplication in cacheApplication. The deployment type step keeps its own cache, and so does the supersedence step. Nothing tells those caches that the package under them has changed. So after Back, a new version chosen in the application step, and Next, the deployment type step probably sees that its cache already holds DeploymentConfigs and reuses them. Those configs belong to the old package.

My plan is to compare the cached PathApplication with the newly chosen path in the application step's validation, right before the new values are written. If they differ, I clear the StepDeploymentType and StepSupersedence caches through CacheManager. Clearing on every validation would be simpler, but it would throw away the user's edits whenever they just go back and forward without changing anything. That case has to keep working. Doing the check in the application step, rather than having each later step compare paths itself, keeps the rule in one place, at the point where the package actually changes. On the first pass the cached path is probably empty, so the later caches are cleared, which is harmless because they hold nothing yet. I still need to check that Clear on those caches resets everything the steps read, so that they rebuild and do not fall back on stale defaults.

The test should build two packages with different deployment configs and run the application step and then the deployment type step. It should validate the application step again with the same package and assert that DeploymentConfigs is the same instance. Then it should change cbxProductVersion to the other version, validate both steps again, and assert that the configs now match only the new package's "Msi_DE_X64". Finding the combo box means the test needs System.Windows.Forms.